When an avatar icon refresh pass is cancelled, the icon being rendered at that moment is already out of the dirty set, so it never gets re-rendered. It stays stale until it is marked dirty again. Cancelling a refresh should never lose pending work. Any unfinished icon should still be refreshed, including when a newer refresh request cancelled the old one.

Today RefreshDirtyAvatarIcons takes an id from _dirtyIconIds, removes it, and then awaits RefreshDirtyAvatarIcon. If the token is cancelled during that await, the OperationCanceledException is swallowed and the id is gone for good. There is a second gap. If RefreshDirtyAvatarIcon returns normally even though the token was cancelled, the loop just moves on. My fix is to remember the in-flight id, check the token straight after the await, and clear the id only once that check passes. The catch then puts the id back into the dirty set.

A second problem comes from the _reloadingAvatars guard. A newer call that arrives while this loop is still unwinding returns early. That probably means a replacement token from _currentRefreshCancellationTokenSource never starts a loop. So in finally, if our token was cancelled, the current source exists and is not itself cancelled, and dirty ids remain, I restart the loop with that token and Forget it. A test should cancel mid-render and check that the id is re-rendered by the follow-up pass. It should also check that a plain cancellation with no fresh source does not restart the loop.